The module's tests are named and described with job codes like J4, J5, J7 and J8. Someone reading the test list or a failing test name cannot tell what those codes stand for without a separate key. Other test files and comments use the same codes. The wanted outcome is that test names and class summaries describe what each test checks in plain words, and that cross-references between test files point to tests a reader can actually find.

This test class covers the compare matrix, the distribution chart data, values by property name and the range search, all under the demo licence where products 20, 40 and 60 are usable. Right now each method name starts with a job code (J4_Compare_..., J5_DistributionChart_..., J7_ValuesByPropertyName_..., J8_RangeSearch_...). The class summary lists the same codes. The rest of each name already says what the test does, so the prefix only adds a lookup. I'll drop the prefix and describe each job in words in the summary. That is better than adding a legend somewhere, because a legend would have to be kept in sync and still would not help in a test runner's output.

The codes appear outside this file too. The diagram search test carries J6, and the product list tests carry J0 to J3 and J9 to J11. The data service tests have comments that send readers to "J0 and J10 tests" and "the J6 test". All of these have to change together, or the comments point at names that no longer exist. In the comments I'll name the test class (ProductListTests, DiagramSearchTests) so the reference can be followed. I should also search the project for any other J-number mentions, such as in docs or other comments.

The test bodies stay as they are, so behaviour does not change. What I have to confirm is that the xunit [Fact] methods are still found under their new names, and that no filter or trait elsewhere selects tests by the old prefixes. That last point is probably fine, but it needs a look.